Pressure calibration's Next1, Next2, Apply and Cancel buttons sometimes stay disabled after a real-time signal arrives, because the command re-evaluation can fire on whatever thread delivered the signal rather than the UI thread. The CanExecuteChanged notifications should always be raised on the thread that created the view model, so bound controls update reliably.

Right now AssertCanExecuteChanges passes Dispatcher.CurrentDispatcher to StrongDelegateCommandHelper.ReEvaluateCanExecutCommand for each of the four commands. CurrentDispatcher returns the dispatcher of the calling thread, and it creates a new one if that thread has none. When the call comes from RealTimeSignalChanged, the signal source is probably a background thread. In that case each re-evaluation gets queued on a dispatcher that nobody pumps, or it runs on the wrong thread. Either way the UI never sees CanExecuteChanged correctly. The fix is to capture Dispatcher.CurrentDispatcher once in a readonly field when the view model is constructed. That is presumably on the UI thread, and the helper should be handed that captured dispatcher every time. Calling Application.Current.Dispatcher would also work, but it ties the view model to a running WPF application and makes it harder to test. The captured field keeps the owning thread explicit.

The test should subscribe to Next1.CanExecuteChanged. It then opens the dialog, feeds a signal, and waits for the event. It should assert the event was raised exactly once, on the test thread's managed id. That same suite also needs null guards elsewhere for ApplyEinsteinConstants and ApplyPanFactors before any data has been read.